When the PDK bridge server cannot be reached, the service request inside the exchange loop throws and the whole export or ping blows up. A connection failure should instead be logged with the provider name, and processing should stop cleanly. The ping path should also tolerate an empty result.

Inside SendData's request loop, ws.ServiceRequest(requestData) is called bare. A network or server failure therefore throws straight out of the loop and takes the caller down with it. The ping branch calls SendData for each of "GE_PR", "GE_BR" and "GE_OV" through SelectMany, so one unreachable server aborts the whole ping. I want to catch the exception right at that call, log it through Log.Error with Name and the exception, and break out of the loop. That skips the message handling that follows. Breaking is better than rethrowing or retrying because the loop cannot go on usefully without a response.

After the break, SendData probably returns whatever it has collected, which may be null. In the ping branch, SelectMany would throw on a null sequence, so I coalesce each result to an empty List<OrderResult>.

A test should fake ServiceRequest throwing. It should check that an error is logged, that no exception escapes, and that a ping with order null returns an empty sequence rather than throwing.